The endTime property on this WebReportMsg message is bookmarked under the same key, "startTime", as the startTime property. The two bookmarks collide, so an end time can overwrite or be mistaken for a start time. endTime needs its own distinct bookmark key.

Right now endTime carries a Bookmark attribute with key "startTime" and type DATE. Its doc comment even says this is the same key used on the startTime property below. So anything that looks up bookmarks by key gets two properties under one name. Depending on how the bookmark machinery resolves that, it probably keeps only one, or sets both from the same value. Either way, the start and end of a report window can't be told apart. The fix is to give endTime the key "endTime", matching its property name. I keep the DATE type, the long storage and the ProtoMember number as they are. The doc comment needs rewriting so it no longer describes the shared key.

Anything that already reads or writes the "startTime" bookmark expecting the end value still needs a look. I don't know of such callers. A test should set distinct start and end times, write them out through bookmarks, and confirm each comes back under its own key without clobbering the other.